A lion that is killed while the player is within its reach keeps hurting the player during its death event and clips. A dead animal should deal no more damage, and its chase should not cut off a clip that is still playing.

Death already turns off `colliders` so the falling body stops registering hits. But the periodic damage runs in the coroutine held in `attackCo`, and nothing stops it. If the lion dies while it is attacking, that coroutine keeps counting attacks against the player until the root is deactivated. I'll stop `attackCo` in Death, right after the colliders go off and before `OnAnimalDeath` fires. The null check covers a lion that never attacked. Separately, the chase branch calls `Run()` every frame. That probably restarts the run clip over whatever `animation_` is playing, such as an attack or hit. Calling it only when `animation_.isPlaying` is false lets those clips finish.

The existing lion test should put the player back on the lion so an attack is underway. It then drives hit and death and checks that the last clips are "hit" and "death". After waiting past the death it should assert that the attack count has not moved from 2, and that LionRoot ends up inactive.